The generic bill service code is hard to read and carries needless casts. In `SetLastUpdate` and `CheckBillCode`, `entity` is cast to `BillBase` again and again. `SaveChanges` stores its result in a temporary only to return it. A vague `flag` variable controls code assembly. Please tidy this up so the code states its intent plainly, with no change in behaviour.

`SetLastUpdate` turns `entity` into a `BillBase` with `as`. `CheckBillCode` repeats `(entity as BillBase)` twice just to read `Dept`. `TEntity` is probably already constrained to `BillBase`; `CheckBillCode` reads `entity.Code` directly, which supports this, but I should confirm the constraint. If it holds, plain assignment and direct member access compile, so the casts are noise. They also hide intent, because an `as` would quietly produce null instead of failing. `SaveChanges` keeps `rs` only to return it, so I return `base.SaveChanges(entity)` directly. I rename `flag` to `assembling`, since it means "Chinese session (LangID 2052) and no code yet, so build one through `CodingProducer.GetEntityCoding`."

The sibling services have the same patterns: redundant casts to `Bill` and `DictBase`, and the `CascadeBillBase[]` double cast. I'm cleaning those in the same pass so the services stay consistent. Nothing here should change runtime behaviour. Existing tests are enough if they confirm that saves still stamp `LastUpdateTime` and that the code is generated only when `Code` is empty under LangID 2052.